When a bomb explodes in the same update that a matched group is queued for removal, the explosion can clear cells that are still waiting in the deferred removal list. The later removal then treats those empty cells as balls. Removal should touch only cells that still hold a ball, so a bomb hitting a pending group does not break the level state.

In the update, bombExplode(nextBombsToExplode) runs before the deferred removal. The existing comment already says the explosion can clear cells whose balls are still listed in ballsToRemoveFromMap. After that, removeBallsFromMap gets the full list of points. When a valueBalls handler is attached, it reads the colour from the first point of the group. If a bomb has emptied that cell, or any other cell in the list, the method is working on tiles that no longer hold a ball.

I want to filter inside removeBallsFromMap rather than change the order of the update. Reordering would change how bombs and group removal interact, and other paths probably rely on the current order. I keep a point if its tile is a Ball, or if it is an IElementContainer whose filledWith is a Ball. If nothing is left, I return early, so no colour is read and no event fires. Because the filter happens before the colour read, the first remaining point now supplies the colour. I will also update the comment at the bombExplode call to mention the filtering. A test should queue a group, let a bomb clear part or all of it, and check that there is no crash and that the remaining cells are cleared.